The AxisType enum carries a pile of alias members for the same few axes: XAxis, Stationing and Bottom for the bottom axis; YAxis, Elevation and VerticalAxis1 for the left axis; SecondaryYAxis, EnergyGrade, CustomAxis1 and others for each custom left axis. Each chart component picks its own vocabulary, so the same axis goes by different names from file to file, and code like the profile-attribute components reads as if it means hydraulic quantities rather than axis positions. The enum should offer one name per axis, with every chart component using those names and behaving exactly as it does now.

This chart component's axis setup treats YAxis as the primary vertical axis and SecondaryYAxis through SixthYAxis as five extra vertical axes. It checks XAxis to leave the horizontal axis out of border-offset handling. It uses these names in the switch that picks the x and y field definitions and in the switch that binds a series to the left or a custom vertical axis. It also loops over vertical axes by adding an index to YAxis. Every one of these names is an alias in AxisType. YAxis equals LeftAxis, SecondaryYAxis through SixthYAxis equal CustomLeftAxis1 through CustomLeftAxis5, and XAxis equals BottomAxis. So the code works, but it speaks a dialect that other chart components don't use.

The root issue is that the enum defines alias groups such as HorizontalBottomAxis, Stationing, CustomAxisN, VerticalAxisN, the YAxis family and the Elevation/EnergyGrade/Velocity/Slope/Flow/HydraulicDepth family. All of them collapse onto the same underlying values. I want to delete those alias lines from the enum and keep only the canonical members. Once they're gone, every use of an alias stops compiling, which is the point: the compiler finds each site for me.

In this file the mapping is one to one. YAxis becomes LeftAxis, SecondaryYAxis through SixthYAxis become CustomLeftAxis1 through CustomLeftAxis5 in order, and XAxis becomes BottomAxis. Because the aliases were defined as equal to those members, the numeric values don't change. The switch statements, the flag that marks custom vertical axes, and the arithmetic loop all keep their behaviour. That loop casts LeftAxis plus an index back to AxisType, and its comment says it relies on the vertical members being consecutive from the primary one. I need to keep that ordering intact in the enum and update the comment's reference to YAxis so it no longer names a member that's gone. I'll leave the odd local name xAxis for the primary vertical axis alone; its comment already explains it.

The alternative would be keeping the aliases and marking them Obsolete. That still leaves several names per axis and warnings everywhere, and the enum itself isn't a public contract worth preserving here. A hard removal is cleaner.

Other files need the same treatment. The profile components use Stationing, Elevation and the hydraulic names. They map onto BottomAxis, LeftAxis and CustomLeftAxis1 through CustomLeftAxis5 using the same equalities the enum defined: EnergyGrade is 1, Velocity 2, Slope 3, Flow 4, HydraulicDepth 5. The hashtable keys in the points chart switch from Stationing and Elevation to BottomAxis and LeftAxis. Lookups still match because the boxed enum values are unchanged. TraceLegend, PointSize, HorizontalTopAxis and VerticalSecondAxis1 probably have users elsewhere that still need a look, and any serialized or designer-persisted enum names would need checking too, since a string form of an alias would no longer parse.

For a test, I'd assert that LeftAxis and CustomLeftAxis1 through CustomLeftAxis5 are consecutive integers, since the loops depend on that. I'd also build a graph model with one BottomAxis field and fields on LeftAxis and a custom left axis, then check that the series bind to the Left vertical axis and the matching custom axis, and that the custom-axis flag gets set only for the custom members.